The clip-sharing code is hard to read. Before it makes a marked copy or runs an export, it copies the settings, the clip, the low-quality flag and each job's fields into extra local variables with a "0" suffix. Those copies are then passed straight into a call that runs right away, so they only add noise. I want those two call sites tidied so each value is passed directly. Behaviour, progress reporting and output files must stay exactly the same.

In the marked-copy loop, the code copies s, c and low into s0, c0 and low0 and passes those to MarkedCopy.Make. In the export loop it builds nine copies (s0, src, dest0, kind0, bar0, in0, len0, pick, low0) and passes them to Export.Make. Both Make calls are synchronous, so the arguments are read when the call starts. None of the copies is captured by a lambda that runs later. The progress lambda in the first loop captures done0, and the one in the second captures idx and jobs. The copies therefore guard against nothing. They read like a closure-capture habit, and they make a reader look for a deferred use that does not exist.

I'll pass s, c, low, job.Clip.Path, dest, kind, bar, job.In, job.Length, job.Pick and low directly. I'll keep done0, because the dispatcher runs its BeginInvoke callbacks after the loop has moved on and its comment explains why. I won't copy anything new into the lambdas. The catch block already reads c.Path directly, so that stays consistent. Other files are being tidied the same way (magic numbers and tuple Item1/Item2 access), but nothing here depends on them. A test should confirm that progress still reaches the same percentages, for example 50% for the 2nd of 3 clips at half way and 62.5% for job 2 of 4 at half way. It should also confirm that the failed count and the output paths are unchanged.